Each surface class of the SDK (WhatsApp, Calls, Videos, and probably others) keeps its own copy of the code that serializes a request body and the code that sends a request and reads a typed reply. The copies have already begun to differ in layout and comments. Drift like this lets one surface quietly handle errors or null bodies differently from another. Every surface should write bodies and read replies through one place, so the behaviour stays identical.

Today RalratecWhatsApp, RalratecCalls and RalratecVideos each define a private Json<T> that builds a UTF-8 application/json StringContent from RalratecJson.Options. Each also defines a private TypedAsync<T> that sends through _client, throws RalratecApiException.FromResponseAsync on a non-success status, deserializes from the response stream, and throws JsonException("Ralratec returned an empty body.") when the value is null. The logic is the same in all three, but the WhatsApp copy uses an explicit using block while Calls uses a using declaration, and WhatsApp and Calls each carry their own comments. RalratecJson already holds the shared Options, so I am putting Content<T> and ReadAsync<T>(IRalratecClient, RalratecRequest, CancellationToken) there. I don't want a base class, because the surface classes are sealed and only share these two helpers.

In WhatsApp and Calls I am keeping the private Json and TypedAsync as one-line forwards, so the many call sites don't change. Videos has a single call, so it calls RalratecJson directly and drops its unused usings. Calls also no longer needs System.Text. One thing needs care: the null check only catches reference types. A JSON null deserialized into a struct such as JsonElement comes back as a Null element rather than throwing, and the shared comment should say so. Tests should check three things through at least two surfaces: an error status raises RalratecApiException, a literal null body raises JsonException for a reference type, and request bodies go out with content type application/json and UTF-8.